The launcher can fail when processes end while it lists running ones to find another instance or AnyDVD, or while it waits on the player's second process. The video should still play, the refresh rate should still switch, and the launcher should still exit cleanly.

Today the startup loop over Process.GetProcesses() reads process.ProcessName up to three times per entry: to count AutoFrequency instances, to spot AnyDVD, and for the debug log. Under Mono, a process that exits after the listing has no name, so reading it throws InvalidOperationException. The same race hits the wait loop over GetProcessesByName, where waitProcess.MainModule.FileName is compared with secondProcess. Pre-filtering with HasExited would not help, because the process can still die between that check and the read. So I read the name once into a local inside a try, and on InvalidOperationException I skip the entry. A vanished process is neither another instance nor AnyDVD. I do the same for the module file name.

The test helper should also assert a zero exit code, so a crash cannot pass just because the player log exists. Adding that assert means the shutdown path has to be clean too. I probably need to hide the notify icon in FormClosing so its finalizer does not run after Windows Forms has shut down.

For the test, I spawn 40 shell loops that keep short-lived processes coming and going while the sandbox root exists. Then I assert that the launch reports Switched and that the mode becomes 1920 1080 32 60.